The quick download test's first "ping" progress update leaks the upload result. The UI can show an upload number before the download number. Values should appear in order: ping first, then download, then upload on completion. This keeps the step-by-step display consistent.

The speed-test path builds a single PingResult r with the ping, down and up values, then sends three updates: "ping", "down-done", and a final one. The "ping" update clears only Down, so Up is still set in it. Any listener that shows whatever isn't null would show upload alongside ping, before download appears. The comment above states the intent as each update hiding one field, which matches the slip in the code. The "ping" update must hide everything the later steps reveal.

The fix is to clear both Down and Up in the "ping" update. The "down-done" update stays as is, with Up cleared. I'm keeping the copy-with-`with` approach rather than building separate PingResult objects, since it keeps the values in one place. I'll also reword the comment. A test should capture the progress callbacks in order and check that the first has neither Down nor Up, the second has Down but no Up, and the last has both.